The GUI model code for TTS devices no longer agrees with the shared core definitions. It still uses the old device-type value for TTS devices and old TTS model names such as HN, Audio2020 and Classic, and other GUI files use yet other names for the same three variants. The GUI should use the single TTS1, TTS1e and TTS2 naming throughout, and behaviour must not change. That means the same description suffix, the same command list per variant, and the same correction of the stored model from online status.

In this file the type string for a HardwareDevice comes from calling GetDescription as an extension on DeviceType. The code then switches on the device type. For the TTS case it casts to TTS1 and changes the description based on the model: HN gets an "e" suffix and Audio2020 uses its own resource name. Command-list selection branches the same way, choosing tts1ecommandList for HN and tts2commandList for Audio2020. The status handler forces the stored model to Audio2020 when the device reports itself as TTS2. When a device stored as Audio2020 reports that it is not TTS2, the handler sets the model to HN or Classic depending on IsNewHardware.

The root problem is naming drift. Each GUI file has its own vocabulary for the same three variants: HN/Audio2020/Classic here, and Plus/MiniVivoka, TTSM4x4/TTSG4U, FlexWire/VIP625 and Legacy/R1/R2 elsewhere. The core names are now TTS1, TTS1e and TTS2, and the device type is DeviceType.TTS1. I map the old names by the role each plays in this file: HN is the "e" variant, so it becomes TTS1e. Audio2020 is the TTS2-detected variant, so it becomes TTS2. Classic is the old-hardware fallback, so it becomes TTS1. Keeping this one-to-one mapping means no branch changes meaning.

For the description I call Teltetia.Core.EnumHelper.GetDescription explicitly instead of using extension syntax. The extension form probably no longer resolves once the namespace imports in the GUI are shuffled, and the static call removes that dependence. The comments here still say HN, Classic and Audio2020, so I should update them to avoid misleading readers. The case still assumes a TTS-typed device is a TTS1, and the cast still yields null otherwise. The command files, the voice-action dialog, the config import and the services list all need the same renaming, and the remaining unshown files still need a look.

Tests should pin down four things. The description for each model must be the bare type, type plus "e", and the TTS2 resource name respectively. Each model must select its own command list. A device reporting as TTS2 must be corrected to TTS2. A stored TTS2 device reporting non-TTS2 must fall back to TTS1e when IsNewHardware is set and to TTS1 otherwise, with the resolver flag set in both cases.